Copying the whole model graph from the root into an element group does not pick up the expected elements. The copy closure's link filter checks the wrong end of each link, so embedded children do not come along. A full-graph copy should gather the complete set of elements, and a copy-and-drop of a single element should keep working.

The copy closure's link filter currently answers Yes only when the source element's own role id, sourceRoleInfo.Id, is in DomainRoles, and DoNotCare otherwise. The role ids registered in DomainRoles probably name the far end of each relationship, which is the side to be pulled in. So when the walk starts at Root, the check tests the role Root plays, misses, and the embedded children are probably not reached. The fix is to test sourceRoleInfo.OppositeDomainRole.Id against the same set. Changing what gets registered would also work, but that set is probably shared with the role-player filter, so changing the lookup is smaller. The comment above it needs to say "the role opposite the source element" instead.

Link traversal must still return DoNotCare, not No, for roles that are not registered, and the null-argument guard stays. For the test, I add the graph from Root with AddGraph(Root, true), create a prototype, and assert the exact ProtoElements count (6). The existing copy-and-drop of a single decoder should still succeed.